Every class obtains its static logger through a factory method named `___x_x___x__x____x_xxxx`, or `____x_x_xxx___x_x_x__x_` in one case. These names are unreadable, so the code is hard to search and to review. The logging factory's lookup method should be callable as `GetLogger` everywhere, with each class's logger set up exactly as it is today.

Each class declares a static readonly `ILogger` field. In this file it is `Log`. The field is initialized by calling the factory on `_x____xxxx_xxxx__x___` with a decoded category string. In every call site the opaque method name is the only problem. The argument, such as `Decode(...)` with its scrambled literal and key here, stays exactly as it is. That keeps every logger category unchanged. The declared type, the field name and the static readonly modifiers also stay the same.

I'm renaming the factory method itself to `GetLogger` rather than adding a forwarding wrapper next to it. A wrapper would leave two names for the same thing, and call sites could drift back to the old one. The rename means every caller has to move in the same change, or the build breaks. That covers the form that is split over several lines, the `__x__x____x_x__x__x_xx_x.____x_x_xxx___x_x_x__x_` variant in the activation dialog, and files I haven't opened yet. I still need to check those. A clean compile is the main check. A small test should confirm that `GetLogger` given the same name returns a logger with the same category as before.